The recipe management code that builds task sequence conditions repeats the same loop in many step-handling branches. Each pass first stores the result of CreateCondition in a throwaway local named ctmp, then hands that local to AddExpression, or to AddOperands for the if-condition expression. This adds noise to an already long method and makes the copies harder to scan. Please tidy these loops so each condition goes straight into the builder, with no temporary variable. Behaviour must stay exactly as it is today, with the same conditions produced in the same order.

The method walks JSON step definitions and, for each step type that can carry conditions, creates a TaskSequenceCondition with the connection. It loops over step["option"]["conditions"], calls CreateCondition on each entry, holds the result in a local ctmp, and passes it to AddExpression. After the loop it calls GetConditions and then SetConditions. The result goes to a resultObject or resultObject2, to the Conditions property of actions such as runCommandLineAction, restartComputerAction and setTaskSequenceVariable, or into step1 through SetSingleItem("Condition", ...). The if-condition branch works the same way with IfConditionExpression, looping over conditions["properties"]["conditions"] and calling AddOperands.

Nothing is broken. The issue is readability. The local ctmp is used once, right after it is assigned, and has no name that says anything. It adds a line to every copy of the loop across about nine places. Inlining the call into the argument removes that line and keeps each loop to a single statement.

I considered the bigger refactor the repetition invites: a helper that takes the conditions token and returns the finished SetConditions result. That would remove more code. But some call sites use tmp and others tmp2, and the results go to different targets. The if-expression path also uses a different builder type and method. A helper would change the method's structure and need a closer look at what GetConditions and SetConditions return, and whether that differs by context. The ask is a minimal cleanup, so I'm keeping the structure and only inlining the temporary. A helper can come later as its own change.

Edge cases to watch: inlining must not change evaluation order or how many times CreateCondition runs. Since ctmp was assigned once and read once, in order, passing CreateCondition(condition) directly to AddExpression or AddOperands gives the same result. It runs once per iteration, before the add call, just as before. Side effects inside CreateCondition, and any exception it throws, happen at the same point. The local names differ by scope: loops in some branches sit beside tmp2 while others use tmp. Removing ctmp from all of them avoids any clash, and because no ctmp is declared any more, none can shadow or conflict with an outer name. I need to keep each site's own builder variable, tmp or tmp2 or ifConditionExpression, when I rewrite it, and not mix them up by copy-paste.

Nothing else has to change. CreateCondition, AddExpression and AddOperands keep their signatures. The GetConditions and SetConditions calls after each TaskSequenceCondition loop, and the GetConditionExpression call after the if-condition loop, stay as they are. I should search the method for any remaining ctmp pattern so the cleanup is consistent, and confirm the file still builds with no unused-variable or name-conflict warnings.

For tests, the outcome to pin down is that the condition objects built for each step type are the same as before. A test could feed a recipe JSON with several conditions on a run-command-line step, a restart step, a set-variable step, a group step and an if-expression, then check that the added expressions or operands match the input in count and order. If the connection can't be faked easily, a build plus a comparison of generated output for a sample recipe before and after would be a reasonable fallback.